The XML doc comments on the sort-element interface point, via `<see cref>`, to a list-builder class name that does not resolve. The documentation build flags these references, and IntelliSense shows them as broken instead of linking to the class. Both remarks should point to the actual builder class so that the docs resolve again.

The remarks on the placeholder flag and on `IstSeitenwechsel` both say the value is set by hand by the list builder. The `cref` on each spells it `EtikettenSortierElementlistenErsteller`. The interface itself is `IEtikettenSortierElemement`, with the odd "Elemement" spelling, and the builder class probably follows the same spelling as `EtikettenSortierElemementlistenErsteller`. So the correctly spelled cref does not match any type. The compiler then warns about an unresolvable cref, and the generated docs lose the link.

Renaming the class to the "correct" spelling would be the tempting fix. That would ripple through every caller and the interface name as well, which is far more churn than this is worth. I'm changing only the two cref strings to match the existing type name. Other files may carry the same misspelled cref, so I'll search the project for `EtikettenSortierElementlistenErsteller` and fix those too. There is no runtime behaviour to test. The check is a build with XML documentation enabled that shows no unresolved-cref warnings for these members.